When no NG codes are registered yet, so the NG code table is empty, asking the NG code manager for a code's rework type fails instead of answering. It should return Unknown, the same answer it gives today for a code it doesn't know.

GetReworkType calls NGCodeTable.AsEnumerable() directly, filters rows whose trimmed NGCode matches, and returns Unknown when the list is empty. If NGCodeTable is null, the lookup throws before that check is reached. That probably happens when a manager is built while INFO_NGCode has no rows. I still need to confirm how the loader behaves in that case. Semantically, "no table" is the same as "no matching row", so I'll null-propagate with NGCodeTable?.AsEnumerable() and make the early return cover a null list as well as an empty one. I'll update the comment to say that without a code table every code is Unknown.

I could instead make the loader always produce an empty DataTable. But other members may rely on NGCodeTable being null to mean "not loaded", so I'd rather keep the fix local to this lookup. Other methods that touch NGCodeTable probably deserve the same look.

For the test, I'll open a transaction, delete every row from INFO_NGCode, build a fresh NGCodeMgr(pc), and assert that "LK02" resolves to Unknown. The rollback goes in a finally block so other tests keep their data. To do that, the test class has to hold the fixture and the XAdaptorPC as fields instead of constructor locals.